The Fanuc robot driver breaks on machines whose Windows regional settings use a comma as the decimal separator, for example German or Swedish locales. Pose coordinates, real register values and parsed replies are formatted and read with the current culture. The robot then receives values like "123,456", and numbers it sends back fail to parse or come out wrong. The wire format must always use a period as the decimal separator, whatever the host locale. The same application should behave the same on any operator PC.

Today every number that crosses the socket is converted with the thread's current culture. The space-separated pose string is built with plain string interpolation. Parsing that format back uses float.Parse with no culture argument. GetPoseString and GetPoseStringExAux call ToString with "0.000" or "0.0000" formats and no provider. GetRealValue parses the reply line with double.Parse. SetRealValue interpolates the double straight into the SET_REAL_REG command. On an en-US machine all of this produces and accepts periods, so nobody notices the problem.

On a comma-decimal locale, things break. GetPoseString joins the coordinates with commas, so "1,500" for X turns into two fields and shifts every later value. That is worse than a parse failure, because the robot might receive a plausible but wrong target. The space-separated pose format would send "1,5" tokens that the controller probably rejects. Reading values back, float.Parse under a comma culture treats "1.5" as a number with a group separator, which can give 15 or throw. So the fix must cover both directions.

I want the wire protocol fixed to the invariant culture, not the process culture set globally. Changing CultureInfo.DefaultThreadCurrentCulture would also affect the host application's UI and is not a library's decision. For interpolated strings I'll wrap them in FormattableString.Invariant. That keeps the existing layout readable and formats every hole, including the floats, invariantly. For the explicit ToString and Parse calls I'll pass CultureInfo.InvariantCulture. That needs a System.Globalization using.

Some edge cases. The integer parts, coord and ToolNumber, don't care about decimal separators. int.Parse(arr[1]) and the var_num interpolations stay as they are. Still, inside an Invariant wrapper they're harmless and, in theory, guard against culture-specific negative signs. Interpolated float and double values without a format string use the default round-trip-ish formatting. Under invariant they may appear in exponent form for very small or large magnitudes, like "1E-05". That behaviour doesn't change with this fix, and pose values are unlikely to hit it. Worth remembering if the controller's parser is strict, though. GetPoseStringExAux emits ", " with a space before AuxAxis8, which looks odd. But it's unrelated to culture, and the controller may already tolerate it, so I'm leaving it alone here.

Other places still need a look. GetPoseStringEx and the pose getters probably format or parse numbers the same way and should be checked. So should any joint-value or speed commands elsewhere in this file or sibling drivers. The Send($"GET_REAL_REG {var_num}") call only contains an int, so it's fine. Any other Send with interpolated doubles or floats should get the same treatment.

A test should run under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE inside the test. It should assert five things. The pose serializer outputs periods and exactly the expected number of fields. GetPoseString yields six comma-separated values with the right precision. Parsing a period-based reply returns the correct floats. A round-trip of a pose through the string format and back should preserve values. SetRealValue with 1.5 should send "SET_REAL_REG n 1.5", checked against a fake socket or stubbed Send.